Cancelling the Target Distance dialog does not reliably undo everything the tool did. Any change made while the dialog is being set up may survive the Cancel or show up as its own undo step. Cancel should leave the model untouched. OK should give one undo step.

Right now I build WpfTargetDistance from the camera before the TransactionGroup starts. The group exists so that Cancel rolls back every transaction the dialog commits and OK merges them into one. The constructor does real work, though. It reads the parameter into txtDistance, records previousValue and calls SetPixels. If SetPixels, or anything else in construction, commits a transaction, that happens outside the group. It then escapes the rollback on Cancel and becomes a separate undo entry on OK. I still need to check whether SetPixels writes to the document. Even if it does not today, building the dialog before the group is fragile.

The simplest fix is to construct the dialog after tg.Start(), inside the using block. Everything the dialog does then falls under the group. I could instead strip document writes out of the constructor, but that would change how the dialog behaves. If the constructor throws, the using block disposes the group before it is assimilated, which should roll it back. A test should open the dialog and Cancel, then confirm the parameters are unchanged and no undo entry appears. It should also confirm that OK after several applies leaves exactly one undo step.